When marking swath points, the MaxSwathCount limit only works on one side of the AB line. A mark placed too many swaths away on the negative side passes the check, because the signed offset is compared directly against the limit. Also, when the limit is hit in some marking paths, the rejected mark is left in the marker list and the current-marker counter is not rolled back. In one path the field is flagged as swathing-completed before the check has run. A rejected mark should leave the swathing state exactly as it was before the press, on either side of the line.

In the marking handlers, each offset check takes the normal distance from the mark to a temporary field swath line, using TrackingData.CalculateNormalDistanceToLineSegmentVincenty. It divides that by the actual swath width, rounds it, and compares the result with AdvancedSettingsModel.MaxSwathCount.Value using a plain greater-than. The offset is signed, and later code branches on tempSwathLineOffset >= 0 to decide which side the mark is on. So a mark far off on the negative side gives a large negative swath count and never exceeds the limit. The refusal then works on only one side of the line.

The fix for the comparison is to apply Math.Abs to the offset before dividing, in every place this check appears. I don't want to change the signed value itself, because the code after the check still needs the sign to decide which side the mark is on. I could compare against the negated limit as well, but that means two comparisons in every place. Math.Abs inside the division keeps each check to one readable line, with the same rounding as before.

The second issue is cleanup. Where the check refuses a mark, it decrements CurrentStatus.Swathing.FieldCurrentMarker[0], removes the last entry from FieldSwathMarkers[0], shows the limit message, and breaks. Several other refusal branches don't roll back. These fire when GetFieldLineAtSwathNumberWithLimit or a similar lookup returns null, and they only call ShowSwathLineLimitMessage and break. That leaves the rejected marker in the list with the counter advanced, so the next press starts in an inconsistent state. I'll add the same decrement and RemoveAt to those null branches so every refusal undoes the mark the same way. I'm assuming the mark was appended before these branches run, as it is for the offset-check branches next to them. That is worth confirming for the PrePatternB2BNewABIndex path in particular.

In one handler, FieldSwathState[0] is set to E_SwathState.SwathingCompleted before the final offset check. A refused mark there still leaves the field marked completed. I'll move that assignment to just after the check, so completion is only recorded once the mark is accepted. SetFieldMidPoint(0) still runs before the check. I'll leave it where it is, though it's probably worth a look later whether it should also wait.

Edge cases: an offset of exactly zero is unaffected by the change. An offset that rounds to exactly MaxSwathCount is still accepted, because the comparison stays strictly greater-than. That now applies symmetrically on both sides. The rollback assumes FieldSwathMarkers[0] is non-empty when the branch runs. That holds if the mark was pushed first, but it's the thing to verify in each null branch. The cast to int after rounding is unchanged.

Tests should cover these cases. A mark placed more than MaxSwathCount rounded swaths away on the negative side is refused, just as on the positive side. A mark at exactly the limit on either side is accepted. After any refusal, FieldCurrentMarker[0] and the count of FieldSwathMarkers[0] match their values before the press. After a refusal in the completion path, FieldSwathState[0] is not SwathingCompleted. When the limited field-line lookup returns null, the marker list and counter are also rolled back.